The forecast's text summary rebuilds its wind direction and wind speed from their radian and km/h values before printing them. This is a pointless round trip that clutters the code and can lose precision. Make the summary format the forecast's own wind values directly and keep the same output.

Right now the summary string, the one that starts with DataModelFID, wraps WindDir and WindSpeed in new objects. It calls ReefExplorer.Angle.FromRad(WindDir.AngleRad) and ReefExplorer.Speed.FromKilometerHour(WindSpeed.SpeedKmH), then formats those copies. The comment above it says this is only for display. So WindDir and WindSpeed probably already are Angle and Speed values that carry ToText and FormatteForHuman. If so, calling those methods on them directly gives the same text without the extra allocations and unit conversions. I drop the comment with the wrapping. I leave the precipitation part as it is, because Precipitation is a raw number and still needs PrecipitationRate.FromKgPerM2PerS.

Before doing this I still need to confirm that WindDir and WindSpeed have exactly those method signatures. A null wind value would now fail in the same place the old property access did, so nothing new breaks there. A test should pin the summary string for a known forecast and check that the wind direction and speed text stays exactly the same as before.